Two problems in the work-order adjustment history class need fixing. First, when Save hits an entity validation error, it only traces the error and returns as if the insert worked, so callers never find out the row was not written. Second, getID takes a record key but ignores it. It returns the first row matching just WONUM and record type, which can be the wrong ADJ_ID. Save should report validation failures to the caller, and getID should match on the key too.

Right now Save catches the entity validation exception, loops over each entity's validation errors and traces the property name and message for each one. Then it falls out of the catch and returns normally. The doc comment even describes this swallowing as the intended behavior. A caller has no way to tell a failed insert from a successful one. I still want the trace output, because it is the only place the per-property details appear. So I keep the loop and add a bare rethrow at the end of the catch. A bare rethrow rather than throwing a new exception keeps the original type and stack trace for whatever handles it upstream. The doc comment needs updating to say the exception is rethrown. Callers that relied on Save never throwing on validation probably need a look.

getID accepts xsRecKey, but both queries filter only on WONUM and REC_TYPE. Whenever several rows share those two values, the method returns an arbitrary first ADJ_ID. I add the REC_KEY == xsRecKey condition to both the existence check and the ADJ_ID projection so they stay consistent. I also correct the doc comment to name all three fields. The -1 fallback when nothing matches is unchanged. A null xsRecKey is an edge case: how the provider translates the comparison against a null parameter still needs checking. Tests should confirm that getID picks the right row among rows differing only in REC_KEY, returns -1 for a non-matching key, and that Save propagates a validation exception.